When the optional scroller plugin is disabled and the radar starts, the "Mouse" keyboard does not come up complete. It should be built in full whether or not the scroller is running: the MouseAction, MouseMove and default zones should all have their keys. The scroller is optional, so turning it off should not cost the user any mouse keys.

Today the radar tests' Start helper makes a new user and starts the default context. It sets the radar to AutomaticStart, runs AutoStart and makes "Mouse" current. It never touches the scroller, so every test runs with the scroller at its default status. That is probably why nobody noticed the Mouse keyboard coming up short when the scroller is off. My guess is that building that keyboard somewhere relies on the scroller's service. When the service is missing, the build probably stops or skips keys, when it should leave out only what belongs to the scroller. I still need to look at where the Mouse keyboard's zones are filled and make that path work without the scroller.

For the test I give Start an optional scroller flag that defaults to true, so the existing tests keep their behaviour. When the flag is false, it sets ScrollerId to Disabled before AutoStart, so the scroller is already off when the radar builds the keyboard. The test should pin the key count in each zone: 6 in MouseAction, 9 in MouseMove and 1 in the default zone. Checking only that the zones exist would let a half-built keyboard pass.